When a user picks an older, archived build of a slot that is not installed, the updater's main button reads "Install" while the status text describes an archive switch. The button and the status message should agree, so the button should say "Switch" in this case.

Today `MainActionKey` in `UpdaterViewModel` checks the cases in order. The `CanUpdate` plus `Status: "not_installed"` arm comes before the `SelectedIsArchived` arm. So for a not-installed slot with an archived build selected, it returns "action.install". Meanwhile `StatusKeys(older).Message` yields "status.archive.message", probably because the status logic already favours the archived selection. The mismatch comes purely from arm order. Moving the archived arm above the not_installed arm fixes it without adding new conditions. The other option, guarding the not_installed arm with `SelectedIsArchived: false`, does the same thing less clearly. Installed slots are unaffected, because they never matched the not_installed arm.

The existing check of the older build only exercised `coordinator.SelectBuildAsync`, which never touches the view model. I'll drive it through `UpdaterViewModel` instead: call `InitializeAsync`, then `SelectBuildAsync(2031)`, then read `Selected`. The test should pin together the status "not_installed", the button key "action.switch", and the message "status.archive.message". It should keep the existing version, artifact, archived and CanUpdate checks, and keep the unknown-build error check on the coordinator.